The menu tests only drive the level-select screen by clicks and the phone's back key. On a TV there is no touch, so players move between level cards with the arrow keys and start a level with Return. None of that is covered, and the test menu scene probably isn't set up for key navigation at all. We want a test proving that arrow keys move the selection across the card grid and that Return starts the selected level on a TV device.

The test class has a Back helper that presses and releases Escape over two 1/30 s steps. Any other key needs the same press-then-release, so I'm turning it into a general Press(KeyCode) and keeping Back as a one-line wrapper. That way the existing tests stay as they are. The new test sets DeviceSettings.GoogleTV and resets it in a finally block, because a leaked static flag would break later tests. It goes to the level grid through Menus(1005) and ButtonPlay. Then it presses Right and Down and checks that UICamera.selectedObject is the card for world 1, level 8. That pins down the grid's column/row stepping. Then it presses Up and Left to get back to the first card, presses Return, runs 1.5 s, and expects ScenePlay3 to be loaded with V.levelToLoad equal to 1. NoErrors closes the test.

The test scene builder also needs work. Key navigation goes through NGUI's UICamera, so the menu camera needs a UICamera component. The world arrow buttons need UIButtonKeysExt, so they take part in navigation on a TV and remove themselves elsewhere. I'm adding the UICamera before Layout and the UIButtonKeysExt components after it. I still need to check that the cards themselves carry key-navigation components in the prefabs the builder makes, and that the initial selection lands on level 1's card.